Every controller that names a generated project file (commission reports, site sign-offs, purchase orders, quotes, invoices, go-ahead documents) sanitises the project name itself with the same inline expression. I want that rule defined in one place, so every file name follows it and it can't drift.

In this controller, the two commission report actions build the file name from the project ID, an underscore, the sanitised project name, "_Commission_Report" and the file type. Sanitising means splitting ProjectName on Path.GetInvalidFileNameChars() and joining the pieces with "_". The same expression is repeated in the site sign-off, purchase order, site go-ahead, quote and invoicing controllers. The rule really belongs to Project, so I'll give the model a NameForFiles() method holding exactly that expression and call it everywhere.

A static helper in a controller utility would also work. But the method only needs ProjectName, and keeping it on the entity means it is found wherever a Project is loaded. The output has to match the old expression exactly, or existing stored paths such as CoolingSystemDocument would stop matching. A null ProjectName still throws, as before. A test should check that a name containing '/' or ':' comes back with '_' in those places and that a clean name is unchanged.